The adapter's device tests are split into many tiny test classes, one per device (MSR, scale, keylock, POS keyboard, POS power, MICR, RFID scanner, and similarly fiscal printer and cash changer). Each class repeats the same collection attribute, server field and constructor, so the file is mostly boilerplate. I want related devices grouped into a few test classes. Every test should still say which device it exercises from its name alone, because reports and filters that list test names should stay readable. Test behaviour and the shared server fixture must not change.

Right now this file holds seven classes: MsrTests, ScaleTests, KeylockTests, PosKeyboardTests, PosPowerTests, MicrTests and RFIDScannerTests. Each is marked [Collection("udm")], holds a private readonly UdmServer field and has a constructor that only stores the injected server. Each class has a single [Fact] that opens its own device against the server under a distinct name ("Msr1", "Scale1", "Keylock1", "Keyboard1", "Power1", "Micr1", "Rfid1"), runs its exchange and finishes with server.Expect(n, "dispose"). The only difference between the classes is the test body. The wrapper around it is copied seven times.

The cause is plain duplication. It grew one class per device, and the per-device class name was the only thing saying which device a test targets. The methods have names like InsertionAndChequeDataTravel or ReadTagsArgumentsAndTagData. Take away the class and those names lose their context. So merging alone is not enough: each method name has to carry the device as a prefix. That gives MsrSwipeErrorResponseAndResetStatisticReachTheServer, ScaleReadWeightGivesKilogramsAndServerErrorCode, KeylockKeyPositionWaitStatusAndResetStatisticTravel, PosKeyboardKeyPressArrivesAsDataEventAndKeyData, PosPowerStatesReadAndStandbyCarriesReason, MicrInsertionAndChequeDataTravel and RFIDScannerReadTagsArgumentsAndTagData.

I'll rename MsrTests to InputDeviceTests, keep its field and constructor, and fold the other six bodies in under it. I'll drop their duplicate attributes, fields and constructors. I could have moved the boilerplate into an abstract base class and kept the per-device classes. That still leaves a class per test and hides little. Grouping by device family keeps a file's tests in one class without adding a new type. The fiscal printer and cash changer tests get the same treatment in their own class, FiscalAndCashTests, with the FiscalPrinter and CashChanger prefixes. The remaining test files probably follow the same pattern, and I'll go through them too.

On behaviour: every one of these classes was already in the "udm" collection, so xUnit already ran them one after another against one shared UdmServer fixture. Putting them in a single class in the same collection keeps that sharing and ordering guarantee. Tests inside one class do not run in parallel with each other either. Each test opens its own device instance under its own name and expects its own dispose, so nothing in the bodies depends on which class it sits in. I'm leaving the bodies untouched.

What could break is anything outside the code that refers to tests by fully qualified name: CI filters, skip lists or scripts that select, say, MicrTests or ScaleTests.ReadWeightGivesKilogramsAndServerErrorCode. Those still need a look, because the old class and method names will disappear. Also, if the UdmServer fixture keeps per-class state or counters keyed on the test class, that would matter, so I'll check the fixture to confirm it only depends on the collection.

No new test is needed, since this is a reorganisation. The check is that the test run lists the same number of facts as before, each under its new device-prefixed name, and that all of them still pass against the shared server, with each device's open, exchange and dispose sequence behaving as it did.